The geographic extent type, currently `GPSMapExtent`, is used across views, user controls and command classes, including this 3D surface model class. It is being replaced by the shared extent type in `LorroZo.Core.Geo.Geometry`. Every consumer needs to use that type so extents can be passed between parts of the app without mismatches. Behaviour should stay exactly as it is.

This class keeps a private `_globalExtent` and exposes it through `ModelExtent`. It builds that extent from the depth grid's extent and an offset rectangle. The min and max latitude and longitude are derived from `Model.DepthGrid.extent` and passed to the four-argument constructor as (minLon, minLat, maxLon, maxLat). The field, the property and that constructor call are all typed as `GPSMapExtent`. With the shared type now in `LorroZo.Core.Geo.Geometry`, consumers elsewhere (MultiSelect overrides, Extent properties on views, `WHOLE_WORLD`) expect `GeographicExtent`, so this class has to match.

Here I use an alias, `using GeographicExtent = LorroZo.Core.Geo.Geometry.GeographicExtent`, rather than importing the whole namespace. A full import could probably bring in other geometry names that clash with the WPF Media3D types this file already uses. I still need to check whether any such clash exists. The argument order of the four-argument constructor must stay the same, and the new type probably needs a matching overload. That is worth checking. A test should confirm that `ModelExtent` returns the same bounds for a known depth grid and offset rectangle.